When a transaction is updated, its cost, charge and markup are not recalculated from the selected rate variation. The totals stay stale even though the rate is looked up. Updating a transaction should recompute its totals from its rate, so saved figures match the rate in use.

Right now Update calls db.RateVariations.GetById for the transaction's RateVariationId and throws the result away. It does the same for CostRateVariationId when that differs. The lookups probably act only as existence checks. calculateTotal already exists and sets cost, charge and markup from markup-on-cost, a flat charge total or a per-unit charge. Nothing in Update calls it, so the transaction keeps whatever totals it came in with.

The fix is to keep the rate variation from that first lookup and pass it straight to calculateTotal. calculateTotal currently takes a RateVariationSummary and reads RateTypeId, but GetById probably returns a full RateVariation. Converting to a summary would only add a wasteful step, so I'll change the parameter type to RateVariation and get the type from rate.Rate.TypeId. I still need to confirm that Rate is loaded with the non-tracking (false) flag and is never null. I also need to check whether any other caller passes a summary.

Tests should update a transaction under each of the three rate type branches and assert the resulting cost, charge and markup.